In the page-selection dialog (Form6), leaving the page list empty while the start page is after the end page is still accepted as OK. The dialog should refuse this with a warning and stay open, as it already does for a malformed or descending list.

Today btnOK_Click parses textBox1 into listBox1. On a bad entry or a descending range it clears the list, shows a warning and returns without touching mainform.ok_flag. When the text is empty, though, nothing checks s_num against e_num, so a start after the end still sets ok_flag to "OK". I'll add a check after the parse. If listBox1 is still empty and s_num.Value is greater than e_num.Value, it shows its own warning about the page range and returns. I only check when there is no list, because a typed list probably takes over from the numeric range. Because the comparison is strictly greater-than, a single page where start equals end still passes. Moving the NumericUpDown limits as the values change would also prevent the reversed range, but that gets in the way of editing, so a check at OK time is simpler.

The existing test should cover this. I'll set s_num to 2 and e_num to 1, then add the empty string to the bad inputs next to "1-x" and "5-3". The timer already closes the message boxes. The test must confirm that ok_flag stays empty each time. I'll rename it so the name mentions the range case.